The ApplicationHost composition code has drifted from the application-layer contracts it calls, and the record export, staff role, barcode and stock adjustment paths no longer line up with them. Export outcomes, table export verdicts and column kinds are referred to by names the application layer does not use, and lists are wrapped in a batch collection instead of being passed the way the receiving types expect. I want these helpers to build against the current contracts and keep their behaviour: a refused export, a written table, a cancellation and a file failure should each still be reported as such.

Today several small helpers in this part of ApplicationHost build a List and then wrap it in a Batch before returning it or handing it to a constructor. The sorted staff roles, the export columns and rows, each exported row's cells, each record row's cells, the adjustment lines in a NewAdjustment and a product's barcode values all go through this step. The record export method also turns guard and table export verdicts into a RecordExportOutcome using Denied, Saved and Failed, reads TableExportVerdict.Written, and tags columns with TableCellKind.Number.

Those names no longer match the application layer. From the other partial files of ApplicationHost I can see the same kind of drift elsewhere: sale finalisation now says Completed, a credit balance is now ShopOwes, and return correction now uses Failed and CartNotEmpty. That points to one renaming pass across the contracts rather than a local problem. For export, the outcome kinds are probably Refused, Done, Unrepresentable, Cancelled and FileFailed, the written verdict is Done, and the figure column kind is Count. I still need to check those enums directly and not trust the pattern.

The Batch wrapping needs the same check. TableExport, NewAdjustment and the methods returning rows, roles and barcodes probably take or return read-only lists now, and a List already meets that. Passing the list straight through removes a wrapper that no longer fits. The other route would be to keep Batch and convert at each call. That only makes sense if something still depends on Batch's own behaviour, and I should confirm nothing does before dropping it. A List handed over as a read-only list can still be cast back and changed, but every one of these lists is local and never touched again after it is returned.

TableCellKind is the one place where I plan to write the full name, TalroVia.Application.Interchange.TableCellKind. The cleanup of using directives in another partial file suggests a second type with that simple name may now be in scope, possibly from the reporting or presentation namespaces. If so, the short name is ambiguous, and qualifying it inside ExportColumn settles it without touching the file's usings. It is unclear which other type clashes, so I will let the compiler tell me.

The mapping logic itself has to stay exactly as it is. A guard verdict other than Executed still means the table result is not read at all, and the outcome carries zeros. Only a written table reports its row count, and only an unrepresentable one reports its character count. Cancelled stays cancelled, and any unknown verdict still falls through to the failure kind, now FileFailed. Column kinds are unchanged too: money first, then a number column when the first row's cell has a number, otherwise text. An empty table still gets text for every non-money column. Role ordering also stays the same, administrator first and then by name using the current culture and ignoring case.

Whatever consumes RecordExportKind, such as the view model that turns it into a message, has to agree on the new names, and I need to find and update those places. For tests, I would pin down the verdict mapping case by case. A refused guard should give Refused with both counts zero. A Done table should give Done with its row count. Unrepresentable should carry only the character count, Cancelled should carry zeros, and an unexpected verdict should give FileFailed. Column kinds need a test too, including the empty-rows case, and the role order should be checked to put the administrator first.